On Android and iOS, the bundled config tables load asynchronously. When the load finishes it replaces the table array even if the server has already synced newer data. Lookups can then disagree with the id dictionary. Server-synced tables should win on every helper.

Right now each helper's loadBytesOnAndroidOrIOS callback assigns localArray = obj unconditionally and leaves localDic untouched. The existing comments describe the consequence. On phones the callback runs after the WWW load, so it can land after syncServerConfig has already populated localDic. The array then holds the bundled table while the dictionary holds the server one. GetById consults localDic before scanning localArray, so results depend on which cache a lookup hits.

I'd rather not rebuild localDic from the bundled bytes, because that throws away server data. Instead I'll use localDic being non-null as the signal that a sync has happened and skip the array assignment in that case. This probably relies on localDic staying null until syncServerConfig fills it, which I still need to confirm. The same guard goes into every helper, including TcrossserverwarBossattribute4ProtoArrayCsvHelper. A test should run a sync first and then the late bytes callback, and assert that localArray is unchanged. It should also check that bytes still load when no sync ran.